Issue 21: the tests need to cover what the cards and the import keep and what the pages show. One test imports contacts with a category and then checks the statistics count for it. It has to reuse the import-window helper in ImportExportTests, but that helper is private and other test classes cannot call it.

ImportFile in ImportExportTests drives the import window for a page. It answers the ImportCSVMgnt window, answers the file dialog with theFile, clicks ButtonFile, and maps each window field to a column of the file. It is Private Shared, so only that class can use it. The new card and list tests for issue 21 have to import a small CSV into the contact page, then check the saved Contact.xml category and the category statistics. Copying the window-driving code into a second class would duplicate fragile UI steps, so I'd rather widen the helper to Friend. That makes it visible across the test project without making it public.

The body stays the same, so existing callers behave as before. StatisticsTests.Statistics needs the same widening for the same reason. The new test should pin down two things. A contact imported with category "Client" is stored under that category. The statistics export then lists it as one entry at 100%.